When a car drives into a stop signal zone marked as wrong way, only the first wheel is counted; a second wheel entering while the first is still inside does nothing. Every wheel in a wrong way zone should count, so two wheels entering the left turn after an approach cost 10 rather than a single penalty.

StopSignal gates both trigger handlers on the once flag. OnTriggerEnter acts only when once is false and then sets it. OnTriggerExit acts only when once is true and then clears it. That pairing suits the approach and other states, where one car should act once. But it also swallows the second wheel in a wrongWay zone, and the wrong-way handling there is probably meant to fire per wheel. I could add a wheel counter like the one OffRoadElement uses now, but that gives "once per piece", which is the opposite of what wrong way wants. So I'll let the wrongWay state bypass the flag on both enter and exit, keep the existing flag updates, and reword the doc comment to match.

The other states keep their current behaviour. One edge case still needs a look. The approach marks the left turn as wrong way, so the zone's state may change while a wheel is inside. The flag could then be left set or cleared unexpectedly, and I should check that a later reset still clears it. The test should drive through the approach and intersection, send two wheels into Stop Left, and expect the score to drop by 10.